The flag screen tests do not run the flag step the way the program does. The session log they use is never on screen, even though the flag step writes to it from a worker thread. The database they reach can also come from registry settings that other test runs on the same machine share. I want each test to run against the test database, with a session log shown as in the main window. Worker-thread logging must then not hang under Mono.

Right now the FlagTests constructor loads the discharge data and only replaces global.Logger with a new LogWindow when the old one has been disposed, which happens when another test closes a main window. That logger is never placed on a shown form, so the tests never exercise what the main window does: the flag step appending to a visible log from its worker thread. Under Mono that case draws on the worker thread and hangs both threads in the X library. The log's Write must therefore marshal through tb.Invoke when InvokeRequired, and then append on the log's own thread. The program's connection is also not pinned. A main window shown by another test reads it again from the registry, which other runs on this machine share. So I clear global.dbSecureConnString and refill it from db.ConnectionString for every test.

Rather than patching the logger only when it has been disposed, each test gets a fresh LogWindow docked in a shown host form. The Invoke only completes because the test's wait loop pumps messages with Application.DoEvents. The class becomes IDisposable, and Dispose hides the host instead of closing it, so global.Logger stays usable for later tests that expect a session log. Hidden forms do pile up for the rest of the run, which I accept. While I track down the hang, I also append the database log text written since the screen opened to a trace file. It should come out once the tests pass. A test should pin down that the Ctrl+P and Ctrl+Q runs finish against the test database with the log shown.